The app boot tests no longer match the shipped data. The module-order check compares every AppModuleInfo in the DB against the booted modules, but the DB now holds modules from other packages that are not booted at the root. The back-stack test loads a "Ride" scene that is probably not a plain scene any more. Nothing checks that a default server time provider is registered, or that clearing the settings really wipes a changed value, both in memory and after a restart. These tests should pass and guard those behaviours.

The module test reads the names of the children of AppModules.instance and compares them, in order, with every AppModuleInfo in the DB sorted by priority. Only modules whose package is the root are booted as children. Module infos that belong to other packages make the two arrays differ, so I filter the infos on m.package.isRoot before sorting. In the same test I also assert that asking AppModules for the IServerTimeProvider interface returns a DefaultServerTimeProvider. The lookup method's spelling, GetIntrefaceInstance, is unclear, but it is the existing name, so I call it as it is. This pins down that some provider is always registered for code that needs server time.

Settings need their own test. I boot online, set "visits" to 3 in the settings of the MainMenu SceneInfo, and send an application pause so the value gets saved. Then I call App.instance.ClearSettings. The key must be gone from the live item right away. After Restart(null) it must also be absent from the freshly loaded MainMenu item. Checking only in memory would miss a clear that never reaches storage, and the pause before the clear makes sure there really was a saved value to remove.

The back-stack test loaded "Ride". The ride content now seems to be a ride prefab under DB/Ride, raced on a "RideTrack" scene through matchmaking. So "Ride" is probably no longer a simple scene that loads on its own. I switch to "Hangar", which I expect to be a plain SceneInfo; that still needs a check against the data. The assertions stay as they were, apart from naming Hangar instead of Ride. The current scene must equal the loaded one after LoadStack, prevScene must be mainScene, and the active Unity scene name must be "Hangar".